The operator-grant dialog shown when a POS operation needs authorization is never released after it closes. Every grant prompt, whether approved or cancelled, leaves a form behind. In a long-running POS session this leaks window resources. Each grant form should be released once its result has been read.

In the two grant paths, the code shows `frmGrant` modally, then checks `IsCancel`. On cancel it sets `MessageText` and returns false. Otherwise it copies `RetOperator` into `operModel` and writes a "GRA" log entry under `operModel.oper_id`. Nothing disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so every prompt keeps its handles alive until the GC gets to it.

I'll call `frmGrant.Dispose()` in both branches of each path. In the cancel branch it goes after building the message and before the return. In the granted branch it goes right after `RetOperator` has been read and before logging. That order should be fine as long as the log only uses the `oper_id` copied into `operModel`, but it's worth confirming `RetOperator` doesn't depend on the form staying alive. A `using` block or try/finally would also cover exceptions, but explicit calls keep the edit small and match the same fix in the other grant helper.

A test should confirm that the form is disposed after both cancel and grant, and that the granted path still logs the right operator id.